The inventory page misbehaves in three ways. Clicking an item's interaction button, such as Drop, usually does nothing, because the click over the page clears the selection and removes the buttons before the button can act. When an item is used up, its slot keeps showing it, and its buttons stay live, so it can be used again. An inventory holding more kinds of item than the minimum number of slots breaks the page, because there is no slot for the extra items. The page should keep buttons working, show only what is actually held, and cope with any number of items.

Today `ProcessItemSelection` clears `selectedItem` and calls `ClearInteractionButtons` whenever `tryToDeselectItem` is set and "leftClick" was just pressed. `tryToDeselectItem` is true whenever the mouse is over the page. The interaction buttons sit inside the page, so a click on one also deselects, and the buttons are torn down in the same frame as the press. Nothing else ever clears the selection. If the selected item leaves the inventory, its buttons stay up and can run again on an item that is no longer held.

For the click, I will keep the deselect but skip it when any `BaseButton` under `interactionButtonContainer` reports `IsHovered()`. That test works directly on what the player is pointing at. It is simpler than postponing the deselect a frame or testing the container's rectangle, which would also swallow clicks in the gaps between buttons. The null-conditional and the `!= true` comparison mean that a missing container still lets the click deselect. Separately, each frame I will drop the selection when the avatar's `ItemQuantities` no longer contains `selectedItem`. Comparing with `== false` leaves the selection alone when there is no avatar, rather than treating a null avatar as "gone".

The slots are made once at setup by `CreateInventorySlotScenes`. It only tops the container up to `minSlots` and never looks at `numberOfItems`, even though it is passed that count. `SetItemsInSlots` then indexes `children[i]` for every item, so more items than slots runs past the container. It also never touches the slots beyond the last item, so when a kind of item runs out, whatever that slot last showed stays on screen. I will have the creation target `Math.Max(numberOfItems, minSlots)`, both in the check and in the loop bound. The loop still relies on `GetChildren` returning a snapshot whose `Count` stays fixed while slots are added. I will also call the creation at the top of `SetItemsInSlots`, before fetching children, so every `OpenPage` grows the container as needed. Slots only grow and are never freed. Rebuilding them every open would be wasteful, and extra empty slots are harmless once they are blanked.

To blank them, the slots after the first `Keys.Count` get `SetItem(null)` and `AmountOfItem = 0` before the fill loop runs. I need to confirm that `SetItem` accepts null and shows an empty slot. I also need to check that the usings cover `Math` and the LINQ calls `Skip`, `OfType` and `Any`. The setup comment should now say that slots also grow on open.

The test should select the first slot and expect ["Drop"]. It should then hover the page, hover the single interaction button and click, and still expect ["Drop"]. Ideally it also covers running out of an item: the slot empties and the buttons go away.